The stator data-access code in the GIT tool still asks for its function block as `ToolConfigurationFB`. The rest of the tool now names function blocks by what they protect, Stator and Rotor. The result is that the stator parameters are loaded from, and the trip-block value is written to, a block that does not match what the change listener reports as `Stator`. The file also pulls in namespaces from unrelated tools (CDS Bind, ACT, PST, CRW, PDS) that it no longer needs. Stator loading, resetting and trip-block writes should all address the Stator block, and the file should depend only on what it uses.

This class uses `DataAccessFactory` for the selected NSO in three places and passes `FunctionBlock.ToolConfigurationFB` each time. The initial parameter load and the reset path both call `GetFunctionBlockNSO(FunctionBlock.ToolConfigurationFB)` and fill `parameterCollection` only when the result is non-null. The trip-block setter calls `WriteTripBlockParameter(FunctionBlock.ToolConfigurationFB, tripBlockValue)` through the parameter dispatcher helper and then updates the cached `tripBlockParameter`. Meanwhile the change listener handles the STTIPHIZ caption by fetching the PaDS helper for `FunctionBlock.Stator` and raising `ParameterChanged(FunctionBlock.Stator)`. The rotor class asks for `FunctionBlock.Rotor`, and the PST copy logic is keyed by stator and rotor too. So this file is the odd one out. It probably either no longer compiles against the reworked enumeration or resolves a block that the notifications never mention.

The fix is to make all three call sites ask for `FunctionBlock.Stator`. I could add a mapping from the old member to the new one, or keep an alias in the enum. That would only keep the old tool-configuration naming alive alongside the new one, and the other data-access classes already use the function-oriented names directly. Using `Stator` makes this class agree with the caption handling and with the PaDS lookups. It also keeps the initial load and the reset on the same block, which matters because the reset comment relies on rebuilding the same collection.

Behaviour around the lookup does not change. When `GetFunctionBlockNSO` returns null, the collection stays empty as before. The trip-block write still goes to the dispatcher first and to the cached parameter second, so a dispatcher failure leaves the cache untouched. I also want to drop the usings for CDS Bind, the general interfaces, PDS, PST, the PST tool workspace, CRW and ACT, along with the `Parameter` alias. That alias was probably only there to disambiguate against one of those namespaces. Once they are gone it should not be needed, but I need to build and confirm that no reference still resolves through them. I also need to check the rest of the project for any remaining `ToolConfigurationFB` use, for example in the dispatcher helper's switch on function block.

A test should pin three things. Loading and resetting the stator data both request the Stator block from the CDS helper. Setting the trip block sends `FunctionBlock.Stator` to `WriteTripBlockParameter` and then updates the cached value. A `ParameterChanged(FunctionBlock.Stator)` notification leads to a reload that reads the same block this class writes to. A fake CDS helper that returns null for Stator should leave `parameterCollection` empty without throwing.